The gateway data set is read-only today. Certificates, gateway addresses, participant connections and per-task user certificates can be loaded but not edited, and there is no way to load or edit which stations are assigned to which gateway. Administrators need to add and change these records and save them back in one pass. A new certificate, gateway or connection must get its real id from the database. Other new records that point at it in the same save must end up pointing at that real id. Without this, gateway setup has to be done by hand in the database.

Right now GateWayDataSet is a set of typed tables whose rows only have getters. None of the tables has a primary key, and the set has no relations. The tables offer no typed way to create or add a row. MODES_GateWay, MODES_GateWayConnect, MODES_Certificates and MODES_GWObjectUserСertificate can therefore be read but not changed or extended. Station-to-gateway assignments (MODES_GateInfrMember) are not part of the set at all. The manager side needs to save these tables, load certificates and station assignments, and write them back. The generic saver it will use works from each table's primary key and needs to know which id is temporary.

The cause is simply that the set was built only for reading. The saver treats an added row as "let the database assign the id" only when the table has a single-column key with a negative AutoIncrementStep and the row's value is negative. It then passes the new id on to child rows through the set's relations. So I give the set the metadata the saver depends on. A small helper in the shared GateTable base marks a column as the key and sets AutoIncrement with seed -1 and step -1. I call it for id in MODES_GateWay, MODES_GateWayConnect and MODES_Certificates. New rows then carry temporary negative ids that cannot collide with real ones.

For the links between tables I add four relations: Certificates to connection CertNSI, Certificates to user certificate Certificate, GateWay to connection idGateURI, and connection to user certificate GateWayCP. I create them without constraints. The set is often filled only partly. GetCertificates loads just certificates, and other loads may bring connections without their certificates. Enforced foreign keys would make such loads and deletes fail. Without constraints the relations only describe the parent-child links, and the saver uses them to rewrite child values after the database assigns an id. The save order of certificates, then gateways, then connections, then user certificates matches these relations.

MODES_GWObjectUserСertificate has no id of its own, so its key is the three columns GateWayCP, User and Task. MODES_GateInfrMember is keyed by the station name, since a station belongs to one gateway. It gets no autoincrement, so the saver inserts it as is. The user-certificate table name contains a character that is not plain Latin. The accessor and relation code has to reuse it exactly, or Tables lookups will return null. For nullable columns I add explicit SetXNull methods (idArea, abonentAck, Certificate) rather than accepting null in setters. The id properties stay read-only because the key comes from autoincrement or from the database. Certificate data also stays read-only, since GetCertificates does not select it. CertNSI's getter returns 0 for null. Its setter always writes an int, so anyone clearing it has to write DBNull directly, which is worth a look in callers.

Alongside this, the manager gains the save and load methods: the combined SaveGateWayData in one transaction, SetGates, GetCertificates, SaveCertificates, and loading and saving of station assignments. The set's summary should mention the new table. Whatever client code builds rows for these tables should probably move to the new NewX and AddX methods.

A test should add, in one set, a new certificate, a new connection whose CertNSI is the certificate's temporary negative id, and a user certificate whose GateWayCP and Certificate use the temporary ids. After saving, every id should be positive and the references should agree. A set holding only certificates should load without relation errors. Adding two station rows with the same name should be rejected by the key, and a duplicate GateWayCP/User/Task triple likewise.